Two things go wrong with planet upgrade effects. A newly created upgrade effect is not placed at the planet's edge; it stays wherever the prefab's child sits. Also, when a new rotation starts while one is still running, the interrupted rotation is finished with the new request's upgrade-effect flag and other id, not its own. Each effect should appear on the surface and each interrupted rotation should finish as it was asked.

When a new upgrade effect is created, its root transform is reset to a local position of zero and a scale of one. Its first child, which probably holds the visual and the Animator, keeps the offset it has in the prefab. I will set that child's local position to (0, radius + effectPosOffset) so the effect sits at the planet's radius plus a tunable offset. I am changing the child and not the root because the root has to stay at the centre, which probably lets it turn with the planet. This assumes every effect prefab has at least one child, so that still needs a look.

The rotation bug comes from how the running coroutine is stopped. When isRotating is true, the code stops rotateThread and calls EndRotate with cacheBuilding and cacheTarget, which belong to the old rotation, but with isUpgradeEffect and otherId from the current call. The interrupted rotation can then show or skip an upgrade effect, or use the wrong other id. I will add cacheIsUpgradeEffect and cacheOtherId fields and set them where cacheBuilding is set, just after the coroutine starts. A test should start a rotation with the upgrade flag on, interrupt it with a call that has the flag off, and check that the first building's upgrade effect still plays.